Across the level and UI scripts, saving and restoring a RectTransform's anchored position rebuilds a Vector2 from its x and y components. This repeated boilerplate is noisy and hides the simple intent. The wanted outcome is cleaner, more readable position saving and restoring, with no change in behaviour.

In Level6, Start records flag_base_pos by constructing a new Vector2 from flag.anchoredPosition.x and .y, and Restart puts the flag back the same way, rebuilding a Vector2 from flag_base_pos's components. Vector2 is a value type, so plain assignment already copies it. Reading anchoredPosition returns a copy, not a reference into the RectTransform, so the field cannot be changed by later drags. The component-wise rebuild therefore adds nothing. I am replacing it with direct assignment in both places, and behaviour is identical.

The same pattern appears in many sibling scripts: Level9, Level18, Level21 through Level23, Level25 through Level29, Level37, Level38, UI_Fight and UI_BGScroll. Some of them also use a temporary local variable first. I am cleaning those up the same way for consistency. Since nothing observable changes, no new test is needed. The existing restart flow should still return the flag to its starting spot.